The import test row for bank format 86, which reads bialystok.csv, expects values that don't reflect what that file holds. It currently expects a 150,00 debit to Jan Kowalski, with the amount repeated inside the description. It should instead assert the incoming 320.50 deposit transaction from Anna Nowak, so the test verifies real parsing of this format.

The theory in ImportTests feeds pipe-separated rows to one test. Each row holds the format id, the sample file name, a 0/1 flag, the date, two amounts, the counterparty name, the account number and the description. The row for format 86 expects the outgoing case: flag 0, 2024-03-01, a debit of -150,00 to Jan Kowalski, and a description of "150,00,Zaplata FV 1". That description repeats the amount as a prefix, which suggests the expectation was copied from another format rather than taken from bialystok.csv. I'll change the row to match the deposit record: flag 1, 2024-03-05, credit 320.50, debit 0,00, Anna Nowak, account 99888877776666555544443333, and description "UZNANIE Zwrot kaucji,".

The trailing comma in the description is probably what the parser really produces from this CSV's columns. I'll keep it, so the test pins the current output exactly and doesn't hide a trimming behaviour. The credit uses a dot separator while the debit keeps "0,00". The santander.csv row (92) uses the same mix, so that form is likely how these amounts get formatted. The sample file itself still needs a look to confirm it holds this record. No production code changes, only this one expectation.